Two things in the entity info panel do nothing today. Choosing a market contract for a trade terminal in the contract side panel highlights the row, but the terminal never engages that contract for the row's item. Modifying a boat's route has no whole-panel way to begin or end the edit. Edits only touch a working copy of the stops, so the boat never gets its new route. Picking a contract should engage it on the terminal. Ending a route edit should give the boat the edited stops and show them again without the edit buttons.

Right now `EntityInfoSelectMarketContractSidePanelUI.OnRowClicked` only records `selectedRowUI`. That is why the panel test has to write `engagedMarketContractDict[ItemID.IRON]` by hand before it checks that the select button hides. On the boat side, each `EntityTransportVehicleStopsRowUI` has `SetModifying`, and move and remove act on `boat.modifyingVehicleStops`. Nothing seeds that list from `vehicleStops`, so the test fills both lists itself. Nothing copies the edits back either, so a route edit never reaches the boat.

For the contract, the click handler is the natural place to write the engagement. I'll make it set the terminal's dict, keyed by the row's `runningCost.cost.itemTypeId`, to the row's `marketContract`. The terminal is found as the `Building` the entity info panel is showing. The side panel only opens for trade terminals, so the cast is probably safe, but that is worth a look.

For routes, I'm adding a panel-level `ClickModifyRoute(bool isOn)` on `EntityInfoPanel2UI` instead of leaving each row to toggle itself. Starting an edit copies `vehicleStops` into a fresh `modifyingVehicleStops` list, so edits never alias the live route. Then it calls `SetModifying` on every stop row. Ending an edit copies the working list into `vehicleStops` and calls `Open(boat)` again. That rebuild is what drops the move and remove controls and shows the committed order. It assumes the rebuilt rows start in the non-modifying state, which I should confirm. Cancelling is out of scope: turning the edit off always commits.

In the tests, the trade terminal check now asserts after the click that the contract is engaged, and drops the manual dict write. The boat test stops pre-filling `modifyingVehicleStops` and enters editing through the panel. It removes a different row than before, the third, so that uids 2 then 1 remain. Then it ends the edit and pins three things. The boat's `vehicleStops` must be uids 2 then 1. There must be exactly two stop rows. No row may have `moveGrp` or `removeBtn` active. That shows the edit was committed and the view rebuilt.